The SNMP manager's public API mixes naming styles. Most members are PascalCase, such as Load, Loadv3, OidMessClear, GetErrorStatus and SetVer. The two calls every caller uses to queue an OID and read an answer binding are still snake_case with unclear names: set_want2get_oidmess and get_oidmess. They look out of place and say little about their purpose. These should be renamed to clear .NET-style names: AddRequestOid for adding an OID to the next request, and GetResponseOid for reading a binding from the last answer. Behaviour stays exactly the same.

Today set_want2get_oidmess takes an OID string and hands the underlying SNMP object an OidData with that OID and MessType NetworkTypeCode.Null. get_oidmess(index) returns the binding at that index from the last answer. When AsyncCallback is set, it reads from _asyncData and returns null past the end. The names are the only problem. They break the PascalCase convention that the rest of the class follows, and the "want2get" and "oidmess" parts are hard to read. The class summary even tells callers to use set_want2get_oidmess.

I am renaming them to AddRequestOid and GetResponseOid and leaving the bodies untouched. I considered keeping the old names as [Obsolete] wrappers. But the callers I know of are all in this solution: the CommonLib SNMP helper, the proxy function and the tests. A straight rename keeps the API from growing two spellings of the same call. I also have to update the internal walk loop, which calls both methods with GetNextRequest, and the class summary text. After that, a project-wide search for the old names should come back empty. Any reflection or string-based use elsewhere would still need a look.

No new test is needed. The existing tests for v2c Get/GetNext, v3 auth and priv, async callback, the long-index NoSuchObject case and timeout already call set_want2get_oidmess, and all but the timeout test also call get_oidmess. Once their call sites are updated, they show that queuing an OID and reading bindings behave exactly as before.